In the enemy AI state classes, the cached MonsterView reference is stored in a field named just `m`. That name is used constantly: in entry setup, in the per-frame position and rotation code, in the shooting coroutines and in the state-transition switches. A one-letter name makes these bodies harder to read and review, especially next to `parent`, `player` and `myShip`. The field should have a descriptive name, used the same way in every AI state class, including the cactus spawn-point state. Behaviour must not change at all.

In SetCactusSpawnPoint, the field `m` holds the MonsterView fetched from the parent transform in the enter method. That method sets its `enumState` to `AISTATE.RUN` and starts two coroutines on it, RandomShoot and SetPlaceSafe. SetPlaceSafe uses `m` to look up `cactusSpawn[(int)cactusDirection]` and to set the local rotation for each `CACTUS_DIRECTION`. RandomShoot calls `m.ShootBullet()` on a random roll. Next to the other fields (`player`, `parent`, `myShip`), `m` is the only one-letter name, and it is the one I read most often.

I'm renaming it to `monster`. That says what the thing is without repeating the type, as `monsterView` would. The other AI states (SetPositionState, SetPositionStateFacingPlayer, StayShootSpread, StayShootStateFacingPlayer) declare the same `MonsterView m` field, so I rename it in all of them at once and keep the state classes consistent. A partial rename would leave two conventions for the same concept. I'm also not trying to pull the shared setup into a base class. That would change structure and carry more risk than a naming fix needs.

The rename has to be complete inside each class: the field declaration, every read and write, and every `GetComponent<MonoBehaviour>().StartCoroutine` call on it. The field is private by default, so nothing outside these classes can reference it. The compiler will catch any use I miss. I also need to make sure no local or parameter called `monster` already exists in these methods and would shadow the field. I see none, but it still needs a look in parts of the files I haven't read closely. I'll leave the comments alone. They describe behaviour and don't name the field. I'll also keep known quirks as they are, such as the three-second override loop and ActivatePlayerBound being called every frame for unmatched types. Fixing those is a separate change.

This is a pure rename, so no new test needs to pin anything down. Existing behaviour should come out identical: the same spawn positions and rotations per direction, the same shooting odds and delays, and the same state transitions. A successful build plus a quick play-through of cactus and shooting enemies is enough confirmation.